The Car class carries clutter that makes it harder to read. It has redundant parentheses around activePin in the two places that compute the pin-road angle, and an explicit (bool) cast on LastPinRoad in GetPinConnection. This noise should go, with behaviour left exactly as it is, so the code is easier to read and matches the cleanup being done across the project.

In Car, the pin-road rotation code appears twice: once near the update that rotates LastPinRoad and once where the matrix is built. Both pass (activePin).transform.position.xy() to Helper.AngleBetweenVector2, and the parentheses do nothing. GetPinConnection writes (bool)LastPinRoad ? LastPinRoad.Pin : null. LastPinRoad is presumably a Unity object that converts to bool implicitly, so the explicit cast only repeats that conversion. I want to drop both forms. I am not switching to ?. or ?? because those skip Unity's overridden null check on destroyed objects and would change behaviour. The implicit bool conversion keeps the same semantics. I still need to confirm that LastPinRoad's type actually has an implicit bool conversion (UnityEngine.Object does), or the cast removal won't compile.

The same tidy-up runs through other classes. In GameManager and AIControlInput there are redundant float casts, and GameManager also renames a lambda parameter. No logic changes anywhere. A compile and a quick play-through with pin roads attaching and detaching should be enough. GetPinConnection must still return null once LastPinRoad is destroyed.